When an IO module is moved to another slot, only its default symbol names follow the new slot number. The symbol addresses made from those names, such as "IO.Slot2.Inputs + 0", keep the old slot number. The tree, the printout and the export then give wrong addresses. Addresses built on symbols should be renumbered the same way as the names.

UpdateIOSymbolNames walks the items under the slot's mediamapping categories. It only looks at items whose name contains "symbols", and it replaces the leading "IO.SlotN." of default names with the module's index. Addresses are now kept as symbolic expressions such as "IO.Slot1.Outputs + 3", but they sit in the flagaddress and registeraddress items. Those items never get renumbered, so after a move they still name the old slot.

The simplest fix is to widen the XPath so these address items go through the same loop. The regex is anchored at the start of each value and only matches "IO.Slot<digits>.". That means a numeric address or a user-typed name is left as it is, and only the default-derived prefix changes. The basesymbols check keys on the item name, so the address items do not trip it. I still need to look at how the rest of the loop treats a tab-split value that is not a name.

Tests should pin three things. Moved flags show "IO.Slot1.Outputs + i" in the tree. The printout and the export show the same text. An undone cut restores that address.